Loading-screen hints are read from the wrong text entries. LoadHintSet pulls its twelve hints from a block of words that starts at a generic placeholder, not from the hint text. The loading screen should show the actual localized loading hints, with all twelve present or none.

LoadHintSet walks twelve consecutive TextEnum values, starting at TextEnum.Word_1. For each one it looks the value up in LanguageManager.wordsDictionary and fills hints[i]. If any key is missing, the comment says the whole set comes back null, never a partial array. The trouble is the base value. Word_1 looks like a generic or placeholder entry, so the hints show whatever twelve words follow it, not hint text. I'll move the base to a dedicated LoadingHints_01 entry and keep the offset arithmetic, the count, and the all-or-nothing fallback as they are.

This only works if LoadingHints_01 through the twelfth entry are contiguous in TextEnum. Casting the int plus i to TextEnum depends on that. I still need to check that the enum defines them in order and that each language file supplies all twelve keys. Otherwise a language missing any of the twelve keys will quietly return null. A test should load a dictionary with all twelve hint keys and check that they come back in order. It should also drop one key and check that the result is null.